Subscribing to and unsubscribing from global events is done through several inconsistent method names across the codebase, including RegisterEvent/UnregisterEvent, Register/UnRegister and unclear short names. The history page should use the single, consistently named listener API so event wiring is readable and uniform.

In the history page, the open path first unsubscribes HandleQueryHistoryEvent from event 11 and then subscribes it again, so it never ends up with a duplicate handler. OnDestroy unsubscribes only when GlobalEventNotify.GetInstanceWithoutCreate() is non-null, which avoids creating the singleton during teardown. The open path uses UnregisterEvent and RegisterEvent, and OnDestroy uses UnregisterEvent. Other pages call the same notifier through Register/UnRegister, RegisterEvent/UnRegisterEvent, or the opaque tc/td. Because all these names sit side by side, it is hard to tell whether they do the same thing.

The fix is to switch this page to AddEventListener and RemoveEventListener, the same pair the other callers are moving to. I keep the remove-then-add order and the null guard in OnDestroy, and the event id stays 11. The pairing has to match the old behaviour. The thing to pin down is that opening the history page twice still triggers HandleQueryHistoryEvent only once per event, and that destroying the page stops it from firing. Any remaining callers of the old names elsewhere still need a look.